The TypeDescriptor properties that carry generated output have names that don't match what they hold. FullName holds the generated file content. SourceFile holds the target output path. DependencyInfo holds the write/exists flags. Name holds the output folder, and OutputName holds the file name. Anyone reading the writer, the barrel builder or the history mapping has to remember this mapping in their head, which makes mistakes easy. I want these properties renamed to say what they actually store, everywhere they are used, with no change in generation behavior, logging, counts, cleanup or history recording.

Today the sync code walks the generation results, takes DependencyInfo as the write action and SourceFile as the path, and writes FullName to disk when ShouldWrite is set. It logs Updated or Created depending on FileExists. It hands every result's SourceFile to the folder cleaner, skipped entries included. It counts created and updated files from the same two flags. It groups results by the directory of SourceFile to build barrel exports. It builds the barrel descriptors by putting content into FullName and the path into SourceFile. The code works, but every read depends on knowing that "FullName" means file text and "DependencyInfo" means write status. That is misleading, especially since the same class also has a real Dependencies collection and a ClrType.

The fix is a pure rename on TypeDescriptor: Name becomes Folder, FullName becomes Content, OutputName becomes FileName, DependencyInfo becomes WriteStatus, SourceFile becomes FilePath. I considered only adding clarifying comments, or wrapping the output fields in a separate record. Comments don't help call sites that read the wrong-sounding name. A new record would reshape every producer for no functional gain. Renaming keeps the same shape, so construction sites and consumers change mechanically. ScanFlags itself keeps its name and fields; only the property holding it is renamed.

Every producer and consumer has to move together, because the old names disappear. That covers this writer and barrel code, the model descriptor builder that sets Folder/FileName with the ".ts" suffix, the proxy descriptor builder that stores the unwrapped CLR type, and the history step that builds GeneratedTypeMapping from ClrType, FileName, Folder and Content. The argument order into GeneratedTypeMapping must stay exactly as it was. Mapping OutputName to FileName and Name to Folder is the spot most likely to get swapped. I'll also update the comment in the model builder that mentions OutputName. Anything else that reads these properties, such as serializers or reflection by name, still needs a check so nothing silently breaks.

Tests should pin down that behavior is unchanged. Only entries with WriteStatus.ShouldWrite are written, and they are written with their Content to their FilePath. The created count is written entries without FileExists, and the updated count is written entries with FileExists. The cleaner receives all FilePaths, including skipped ones. Barrel exports are grouped by the directory of FilePath. History mappings receive FileName and Folder in the right positions.